Trading between players stops partway. Today the trade table only opens as a side effect of the first item or gold being put on it. Neither side sees who they are trading with. Locking a side, finishing the trade and the other player cancelling all do nothing visible on the client. Players need the table to open when the trade begins and show the partner's name. Lock states must show on both sides, and the table must close on completion or cancellation with a notice for the cancel.

Right now the trade handler class reacts to trade applications, item adds and item removals. The add and remove handlers both go through a helper, TradeTable, which opens the pad in Trade mode whenever the pad or its trade view is inactive. So the first item placed is what opens the table. Nothing handles the start of a trade. Nothing handles lock, done or cancel either. The server sends those, and the table would sit open, stale and nameless.

The server now sends s2c_trade_start, carrying the asked player's cid and the asker's name. I'll add onTradeStart to open the panel in Trade mode and pass both to setOppoName. That method has to work out the partner. The asked player uses the name from the message. The asker looks up the other player among nearby players, probably by cid. Once the table has its own explicit opening, the lazy-open helper goes. Add and remove go straight to GUIManager.TradPanel and keep splitting on whether cid is our own. onTradeLock follows the same split: our own cid refreshes the self-lock state, the other side's refreshes the trade mask. onTradeDone closes the panel. onCancelTrade closes it through the tip variant so the player learns it was cancelled.

What I still need to check is whether an item event can arrive before the start message. Without the fallback, that item would land on a hidden pad. Tapping a remote player now fills in TradePid and Name on the pad, so setOppoName can probably lean on those for the asker. A test should cover start opening the table with the right name on each side, lock going to the correct side, and done versus cancel closing it differently.